In the listing editor view, the code that subscribes to the view model's section-focus requests still uses names from an older "highlight" idea: a field called the highlight owner and a method called ConnectHighlights. Nothing in this view highlights anything any more. It only moves focus to a section when the view model asks. The misleading names make the wiring hard to follow and easy to misread. The names should match what the code does, with no change in behaviour.

Right now the view keeps a nullable ListingEditorViewModel in `_highlightOwner`. `ConnectHighlights` runs on both DataContextChanged and AttachedToVisualTree. It unhooks `FocusSection` from the previous instance's `SectionFocusRequested`, takes the new DataContext as the view model, and hooks `FocusSection` again. The DetachedFromVisualTree handler unhooks the handler and clears the field. The only event involved is `SectionFocusRequested`, so "highlight" describes nothing real here. I'll rename the field to something like `_sectionFocusSource` and the method to `ConnectSectionFocus`, since those say what they are: the object raising focus requests, and the act of subscribing to it.

This is a pure rename. The unsubscribe-then-resubscribe order, the attach and detach hooks, and the `as` cast that leaves the field null for other DataContexts all stay exactly as they are. Re-running on attach after a detach still works, because the field is null after detach and nothing is unhooked twice. Both members are private, so no callers outside this class need updating. Other files that mention highlights in this sense probably deserve the same look. Tests shouldn't change. It's worth confirming that existing behaviour still holds: a focus request after a DataContext swap reaches only the current view model's subscription, and nothing fires after detach.